On the plan efficiency page, the coil lines for tasks whose process comes from coil (excluding plan "AP") do not use the coils selected for the task. They rely on whatever t.coils already holds, and fail when that is null. The page should show the task's selected coils and treat "none selected" as no coils.

Right now, for tasks where g.server.procs[t.ProcId].FromCoil is true and PlanId isn't "AP", the code takes cs from t.coils. It also calls g.put<BomCoil[]>("PlanEfficiency_coilselected", t.TaskId) and throws the result away. The loop over cs then looks up each coil's ProcPartId unit from whatever t.coils happened to hold, which is probably not loaded here. When it is null, the foreach throws and the surrounding catch swallows it, so the coil lines silently vanish.

I'll assign the result of that fetch to cs and coalesce null to an empty BomCoil array. The loop body then stays as it is, and a task with no selected coils just contributes nothing. Keeping t.coils and adding a null guard would hide the crash but still use the wrong data, so the fetched result is the right source. A test should cover a task with selected coils producing their unit lines, and a null fetch result producing no coil lines without raising an exception.